When a location change (Standortwechsel) fails because the source location lacks enough inventory, or the inventory is not at the source location at all, the failure is silently ignored. The caller should instead get a clear error explaining which of the two problems occurred, so users know the move did not happen.

In two places the code switches on the database return value for a Standortwechsel. The cases NichtGenugInventarVorhanden and NichtGenugStandortvorhanden each only break. So a failed move looks exactly like a successful one to whoever called this method. The stored procedure reports the problem, but this layer throws that information away.

I want each case to throw an Exception with a German message: one saying there is not enough inventory at the source location, one saying the inventory is not present there. Both switch blocks get the same treatment so the two code paths behave the same way. A plain Exception fits the rest of this BLL. A dedicated exception type or a return code would force every caller to change. If these calls run inside a transaction, I still need to check that throwing rolls it back cleanly. I also need to check whether callers catch and show the exception message. Tests should cover both status codes in both paths, check that the matching message is thrown, and confirm that other return values still pass through without an exception.